Several TV-screen behaviours are wrong or unchecked. When a phone unbinds TV-D14 in the "have binding" tip, only the account side records it; the TV is never told it was unbound by that account. On the guide screen, the Escape (back) key does not reliably leave the TV screen. Deleting a picture from the collection folder and opening the detail view can throw a NullReferenceException while the folder is torn down. All three should work, and the TV tests should hold them in place.

The unbind test clicks the TV button twice, then DeleteBing, and waits only for the TvLog line "TV TV-D14: unbound from account <id>". That proves the account side dropped the binding, but a TV that keeps thinking it is bound is the real user-facing bug. So I wait separately for "TV TV-D14: unbound by account <id>" in the same log. The fix itself probably lives in whatever sends the unbind message, so that needs a look. Checking the existing line and the new one one after the other keeps the two messages distinct.

The guide test ends once moveIndex reaches 3 with the matching yellow dot lit. I extend it to press Escape, let two frames pass, and assert Tv is null. Tv looks like a lookup of the live TV screen component, so null means the screen was actually destroyed, not just hidden. Two frames should give the destroy time to land.

In the collection-folder test, removing a picture through the ViewDeleteButton and then reaching the detail panel can run the folder's OnDestroy against tiles that are already gone. I add a check that nothing logged "NullReferenceException" before the existing checks on the detail panel's name, type, score and texture width. This fits the log-based assertions the tests already use. It catches the failure even if the detail panel happens to render correctly. The folder's OnDestroy probably has to clear its tile list safely for this check to pass.